The city search scroll view is hard to follow because its local counters and indices carry names like num, num2 and num3. The same names mean different things from one method to the next: a row counter, a result index parsed from an item's name, a scroll direction, a scroll offset in rows, a city index. That makes the recycling and selection logic easy to misread and risky to change. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, including how item names encode result indices. The sibling search and city-info classes should get the same cleanup.

Right now each method in CitySearchScrollView declares its own num, several also declare num2 and num3, and they mean something different each time. In the reset loop and in UpdateView, num counts pooled rows. In UpdateView, num2 is the result index parsed back out of the item's name. In UpdateScrollList, num is the direction, +1 or -1, num2 is the item's old result index and num3 is the new one. In the drag handler, num is a float: the scroll offset divided by scroll_item_distance, so it is measured in rows. In OnTouchButton, num is the result index and num2 is the city index taken from search_index_list. To learn what any of them means you have to reread the whole method. The scroll pool depends on that encoding, and the comments warn that the name suffix is load-bearing, so that is where confusion costs the most.

I'll rename the locals only. The row counter becomes row. Parsed name suffixes become result_idx, or old_idx and new_idx in UpdateScrollList. The direction becomes step, and the drag offset becomes rows_moved. The forward and backward recycle counts become forward and back, and the resolved city becomes city_idx. I also thought about pulling the repeated int.Parse(name.Replace(prefab_name, ...)) into a helper, or storing the index on a component instead of in the name. Either one would change structure or serialized state. The task is readability with identical behaviour, so I'm keeping to renames and leaving the name-as-index scheme as it is.

The arithmetic has to survive the renames exactly. In UpdateScrollList, the step times scroll_item_distance position shift and the old_idx plus step times max_display_scroll_num rename must keep their casts and their order. In the drag handler, rows_moved stays a float. The comparisons stay rows_moved > start_main_idx + 1 going forward and rows_moved < start_main_idx going back, and the (int) truncation when computing the counts stays. In OnTouchButton, the category-1 path still divides the search_index_list entry by 10 for the city and passes the entry mod 10 as the airport slot. This matches how CitySearch stores code results as i * 10. The guard against the row counter reaching total_item_num in UpdateView is kept too.

Other files get the same cleanup. In CitySearch, the match counter becomes found. It is passed to cssv.ResetScrollList, and its zero check controls visibility. The lowercased city name becomes city_name and the airport code becomes code. In CityInfo, the reused 0/1 flag that indexes the sprite arrays becomes sprite_idx, and the no-airport row offset becomes open_rows. In CItyInfoManager, flag2 and flag3 become has_used_slot and has_route. None of these are fields or public members, so no callers or serialized data are affected. It is still worth a quick search that nothing reflects on the names.

The only way to get this wrong is to shadow a name or swap one variable for another during the rename. I'll check that each new name is unique within its method scope. For example, row in UpdateView must not collide with anything in the loop. I'll also check that both branches of UpdateScrollList now assign step.

For testing, behaviour is what needs pinning down. A search that returns more results than max_display_scroll_num should scroll down and back up, and the visible labels and item names should match their result indices at every point. Tapping a row in the city category should call TouchCitySymbol with the right city. Tapping a row in the code category should call searchCity with that entry divided by 10 and the remainder as the slot. An empty search should still hide the scroll view. CityInfo sprites should still flip on the hub, branch and facility flags.